Each level's GetTiles reshapes a rectangle of its tile map, such as a boss arena, with its own nested loop and hand-computed row-major index. This is duplicated across many levels and easy to get wrong. Every level should describe its rectangle and the tile rule in one shared, readable way.

In Level_2_3, GetTiles builds the base map with Level_Tiles.Make. It then loops y from 1 while y < GetHeight() - 1, and x from 5232/16 while x < width. It writes tiles[y * width + x] from a conditional: 2 on the left column, at x ≥ 6000/16 or y ≥ 368/16, and 1 on row 304/16 or on the short ledge at row 240/16. Level_3_1, 1_4, 2_1, 4_1, 4_2, 4_4, 1_2, 2_4, 3_3 and 3_5a repeat the same pattern with their own bounds. Some cache width and some do not. 3_5a even walks a flat index.

I will move the loop into a helper on Level_Tiles. It takes the level, the array, inclusive x and y bounds, and a per-cell lambda. Each caller then keeps only its rule. Inclusive bounds mean the old exclusive limits become GetWidth() - 1 and GetHeight() - 2. The conversions need care: 3_3's 7600/16 becomes 7600/16 - 1, and 3_5a's "i < 16 * GetWidth()" becomes rows 1 to 15. 1_2 now calls GetWidth() inside the lambda instead of using a cached width. A test should check that each level's tile array is identical before and after, especially the edge rows and columns.